The employee service no longer builds against the rest of the project. It refers to a static-reachability result by an old name. It passes named options to the budgeted path builder that the builder apparently no longer accepts. It reads the prepared random-walk route and the cashier station candidate in ways that don't match their current types. Some callers also need to ask whether a stand tile is usable while treating another runtime NPC's reservation on it as acceptable, and the tile check can't answer that today. I want the service compiling again with its routing behaviour unchanged.

In several places the employee service calls ProbeStaticReachability and tests the result against StaticRouteReachability.BudgetDeferred. When it matches, it sets lastEmployeeRoutePathBuildDeferred, or it returns RestockPathProbeResult.BudgetDeferred with the reason "static-reachability-deferred". The enum member is now called Deferred, so each of these comparisons has to use the new name. The meaning stays the same: a deferred probe means "try again later", not "unreachable". Callers depend on that difference to avoid dropping a stand or a walk target.

The two budgeted path builds, one for random walks and one for the restock plan, pass named arguments: indoorDoorFallback: false in both, plus ownerName: null in the walk case and logFullTrace: false in the restock case. Those parameters are probably gone from the route service's signature. I'm removing them and leaving the remaining arguments as they are: the domain, the capacity flag, the 10000 limit, employeeId, and npcSchedule for the walk. I still need to check that the builder's defaults for whatever replaced those options give the old false/null behaviour. Otherwise dropping the arguments quietly turns on door fallback or full tracing.

When the prepared random walk is consumed, the code calls preparedRandomWalkRoutes.Remove(employee.Id, out PreparedEmployeeRoute? prepared). If PreparedEmployeeRoute is a value type, which is probably the case now, the nullable out type no longer matches the dictionary's value type. It has to be declared without the question mark. The remove-then-compare logic stays the same: the entry is removed whether or not it matches, so each preparation is used at most once. A failed Remove now leaves a default struct in prepared, but the short-circuit on the Remove result stops any of its fields from being read.

The register check reads GetCashierStationCandidate(...).tile. The tuple element now appears to be named Tile, so the field access has to change to match. Nothing else in that loop changes.

Some callers need to check whether a stand tile is available while ignoring the fact that another runtime NPC currently holds it. I'm adding an optional bool at the end of the availability check, defaulting to false. When it is set, the check skips only the IsRuntimeNpcTileReserved test and its "runtime-reserved" result. Every earlier check still runs: the Point.Zero guard and the shelf and cashier stand handling. I considered having callers clear the reservation first, or writing a separate method. Clearing would change shared reservation state for everyone else, and a second method would duplicate the other checks. A trailing optional parameter keeps every existing call site's behaviour. I'll add a short comment there so the meaning is clear. Other methods in this service, which probably live in other partial files, are already being given extra optional parameters under the names their callers use. I still need to check that every such caller now resolves.

For tests, the reservation case matters most. The availability check should return "runtime-reserved" for a tile another NPC has reserved when the new option is left at its default. It should return something else when the option is set, while other blocking reasons are still reported. The reachability paths should also be covered: a Deferred probe should set lastEmployeeRoutePathBuildDeferred and make the restock probe report BudgetDeferred rather than Unreachable. A prepared walk whose location, start or target doesn't match should be discarded, and a second consume should find nothing.